The test suite drives the running client's API through its in-process entry point, but nothing checks it the way an outside program reaches it over WCF. The service's addresses come from its ini file, so a broken address, a failure to open or a change in how it answers could ship unnoticed. Add an end-to-end test that configures and opens the WCF service and calls it as a client would. It should read the devices, start, query and stop a channel, and check the answers to an unknown command and to non-XML text. A similar test for the TCP API is wanted too, even if it is not finished yet.

The existing tests call the API object directly (`api.Call(...)`) and use `Pumped` to run blocking calls off the UI thread. Today `Pumped` hands the call to `Task.Run`, pumps until the task completes, and returns `task.Result`. That works for direct calls. A WCF client call is different, because the client's socket replies arrive on thread-pool threads. The API's own waits probably already hold pool threads, so spending one more on the caller can starve the pool, and the reply may never get a thread to run on. I'll give the caller a dedicated background thread and pump until it is no longer alive. That keeps the pool free for the socket callbacks. Being a background thread, it won't keep the test process alive if it hangs past the timeout.

With a raw thread I lose the task's exception propagation. So I capture any exception in the thread and, after the pump, rethrow it as an `InvalidOperationException` that wraps it. That way a failing service call still fails the test with the real cause, not a default result. Callers that relied on `task.Result` throwing an `AggregateException` now see a different wrapper. The existing tests probably assert on answers, not on exception types, but that is worth a glance.

For the WCF test, the service reads `BaseAddress` and `ServiceAddress` under `[BTS]` from `BramedorBtsWCF.ini` in the config directory. The test writes both on free loopback ports, the way a user would edit the file. A developer may already have this file, so I keep its text first. In a `finally` I either restore that text or delete the file if there was none. `WCFApiManager.Start` gets the running client's dictionary and settings. I wait on `WcfServiceNotify.Instance.IsStartWCFServer` before calling, since opening is asynchronous. `ColseWCFService` sits in its own `finally` so a failed assertion doesn't leave the port held.

On the client side I use a `NetTcpBinding` with security mode None and a new `ChannelFactory` per call, aborted afterwards. That mirrors a program that connects now and then, and it keeps one call's failure from poisoning the next. Every call goes through `Pumped` for the reason above.

The test should pin down several things. `getdevinfo` answers with `getdevinfo_resp` and eight channel nodes. A start with the step file returns "ok" and the channel reaches testing. Status is not "--" while it runs. Stop returns `stop_resp` and the channel pauses. For errors, the test checks that an unknown command comes back as its lower-cased name, "nosuch". It also checks that text which is not XML comes back as "false". That fixes the current error contract, so a change to it has to be deliberate.

I'll also begin the TCP API test for the 5 V cabinets, with ports set in the settings and the `CLabApi_Chnl2Guid.ini` file kept and restored. A helper builds a frame from `ServerSocket.hear`, then 0x00 and 1, then the length as payload plus 8, then 1 and 1, the payload, and the 0xEE 0xEE tail. It reads back a 14-byte head whose length sits at offset 10, followed by the rest. It decodes the payload, minus its last two bytes, and checks the answer's command matches. The flow covers device query, start, a UDP status datagram, pause, continue, stop, and a refused continue on an idle channel. I haven't confirmed the framing and channel indexing against the server yet, so this test stays skipped as in work.